The RecoverMode and AttachDBOptions enums in EUSMOInterface carry several alias names for the same values. These include Full, BulkLogged, None, Unknow, the ATTACH_* names and BuildCLR, so callers and the SMO2005/SMO2008 code spell one mode in different ways. Each mode should have a single canonical name. All code should use that name, so the mapping to SMO recovery models and attach options is unambiguous.

RecoverMode declares NONERecover, FullRecover, LogRecover and Simple, plus aliases Full, BulkLogged, None and Unknow that point at them. In this file both recovery switches map RecoverMode.Full to RecoveryModel.Full and RecoverMode.BulkLogged to RecoveryModel.BulkLogged through those aliases. The database wrappers mix the aliases as well: one returns Unknow and the other returns None for "no database attached". AttachDBOptions likewise has ATTACH_* duplicates and a BuildCLR alias for ErrorBrokerConversations. I could keep the aliases and just standardise on one name in each switch. But they still invite mixed usage, so I'll drop them from both enums. Every user then has to switch to FullRecover, LogRecover and NONERecover. Attach code has to use ErrorBrokerConversations directly, which means updating the attach switch's comment too.

The numeric values don't change, so behaviour stays the same. Any remaining use of a removed name elsewhere will fail to compile, which is how I'll find leftovers. A test should check that Simple, FullRecover and LogRecover round-trip to SMO's Simple, Full and BulkLogged, and that NONERecover comes back when no database is attached.